The main-menu test suite covers the benefits panel and daily sign-in, but nothing exercises the event centre or the gift-code page. Both appear only for a level-5 lord, and the stub server's initial state starts a lower-level player. So breakage in the event list, its countdown labels, the limited-event detail page, or gift-code redemption goes unnoticed. Tests should open the event centre as a level-5 player. They should check each event's name and colour-coded time-left text, open an event's details, and redeem a gift code both with no code typed and with a valid one.

The test class drives a real `GameSession` against the stub game server and checks UI labels by scene path. The existing tests for the benefits fold-out and the sign-in panel click through paths built on `Root`. Every session starts from the stub server's default state, which lives in the checkout under stubs/GameServer/initial_state.json. That default lord is probably below level 5, so the activity button's event centre and the liveness reward page are out of reach.

I need the same default state with one change. The role level under `responses.s2c_playerinfo_response.role_info` must be 5. I don't want to add a second state file next to the stub, because it would drift from the original every time someone edits it. Instead I'll load the original with Newtonsoft's `JObject`, set the level, and write the result to a uniquely named temp file built from a GUID. `GameSession` takes a state path, and I pass it that file. The session is disposed inside a `try`, and the `finally` deletes the file, so a failed assertion doesn't leave junk in the temp folder. To find the checkout root from test code, I'll take the source file's directory from `[CallerFilePath]` and give it to `Player.Host.FindCheckout`. Probably I should check that this helper walks upward the way I expect. Wrapping all this in a helper that takes an `Action<GameSession>` keeps both new tests short.

The event-centre test clicks `btn_Limit` under the activity fold-out and expects `UI_Activites_Center` to exist. It then reads the grid items keyed by event id. Entry 1001 should show its i18n name and a red `[FF2200]` "time left" string built from `time_event_tips_2`. Entry 1002 should show a green `[00F600]` string from `time_event_tips_1`. Entry 99 is the gift-code entry and shows the fixed red `activity_jihuoma_01` text. The countdown depends on the clock, so I only assert a prefix like "23:59:" or "01:59:" and leave the seconds free. This still pins the hours and minutes that the stub's end times should give. If a run ever straddles a minute boundary at a bad moment, it could flake, so I need to keep that in mind.

Clicking 1001 should open `UI_Open_Limit_Activites`. The current-score label should format 1,200 with a thousands separator through `time_limited_event_8`. The ways-to-score grid should have exactly two active children; inactive template rows are ignored.

The gift-code test goes through entry 99 to `UI_CDKey`. Pressing `Btn_Gift` with no code typed should bring up the server's refusal, which shows `error_jihuoma_1` in the confirm tip under FrontRoot. No reward page should open. After typing WELCOME2026 through the host's `type` command on the `ShuEuKuang` input, the same button should open `UI_Get_LiveNessBox2`. This pins both branches of the server's answer.

Each test uses its own account name ("eventer", "coder") so their state stays separate. The only other work is the two path constants for the activity fold-out and the event grid, and the new usings for System, IO, compiler services and Json.Linq. I also need to confirm that the test project already references Newtonsoft.Json.